When a Facebook sign-in is still pending and the controller drops it, either through Logout or through a second Authorize, the dropped authorizer can still report success back to the controller. Callers then see success events they never asked for, or get them twice. A dropped sign-in should report nothing.

Today Logout only calls _authorize.Reset() and nulls the field. Reset logs out only an authorized session, and pending states are left alone. Authorize skips even that: inside the lock it just nulls _authorize and sets _shouldAuthorize so that Update builds a fresh one on the next frame. In both paths the old authorizer keeps its event subscriptions on the controller, and it keeps listening to the plugin. So a pending login that completes later still fires into the controller. That produces a stray success after Logout, or a second success after a re-Authorize.

My fix is to call DeregisterAuthorizationEvents before Reset in Logout. In Authorize, when authorizeState is pendingAuthorize, I deregister and Reset before dropping the authorizer. I want Reset there rather than only unsubscribing, because Reset itself also has to stop the authorizer's own login and reauthorization listeners. Otherwise the dropped instance could still react to a session that a newer authorizer starts. That part belongs in FacebookAuthorizer.Reset. GetGrantedPermissions may also return null, which DoGrantedPermissionsContain has to tolerate. A test should check two cases. Logout one frame after Authorize must yield zero successes, even after extra frames. A double Authorize must yield exactly one success.